The scale/taring screen picks its layout and behaviour by plant type through alias names such as Operations, Operations_FRIENDLY, PC3 and PC4. Those names say nothing about which plant kind from the login tree they mean, and the comments repeat them, so a reader cannot tell that the dry feeding plant is the one without the mill power group, or which kind hides it. This screen should read in terms of the real plant kinds: liquid minerals, single path (liquid feeding), dry feeding and mill. Every plant must keep exactly the behaviour it has today.

This screen branches on coh.Plant_type in many places. In the form setup it takes groupBox3 off the form for Operations and puts it back for any later plant that finds it parentless. setupPCType hides groupBox3 for PC4 and sets the top panel and labels per type. Operations gets KILO_GRAM labels and an immediate setFields call. buildCombo fills scaleNoList for PC4, PC3 and Operations_FRIENDLY, and fixes scale 1 for Operations. The same four-way switch appears in max taring, zero balancing, the two GUI updaters and the two mill handlers. The actual-weight text is rounded to one decimal except for Operations, which rounds to whole kilograms.

The problem is naming, not behaviour. The enum documentation says a name the screens use for one of the login tree's plant kinds takes that kind's value: LIQUID_FEEDING = SINGLEPATH, LIQUID_MINERALS, DRY_FEEDING, MILL, VENTILATION. So Operations, Operations_FRIENDLY, PC3 and PC4 are probably aliases of those kinds' values. Going by what each branch does, PC4 is LIQUID_MINERALS, PC3 is SINGLEPATH, Operations is DRY_FEEDING (fixed scale 1, no mill group) and Operations_FRIENDLY is MILL. I still need to check in the enum that each old name has the same value as the name I replace it with. If any pair differs, the swap changes which plant takes which branch.

I'll rename the case labels and comparisons to the canonical members and rewrite the comments so they talk about the dry feeding plant and the mineral plant instead of "Operations" and "PC4". Adding more aliases or a mapping table would keep the confusion going. Comparing against the canonical kind names is also what the sibling screens are moving to, with DRY_FEEDING, SINGLEPATH, LIQUID_MINERALS and MILL replacing their own local aliases. Because the values should be equal, the compiled comparisons should not change. The switches keep four distinct case labels, so there is no duplicate-case risk as long as the four canonical values differ from one another.

There are edge cases to keep intact. The weight-rounding block tests Plant_type both as != DRY_FEEDING and as == DRY_FEEDING, and both tests must flip together. The groupBox3 re-add path depends on the dry feeding check removing the group, so a plant opened after a dry feeding plant still gets the group back. The dry feeding branch of the mill max-taring switch stays empty on purpose. The Danish comments about active scales stay as they are. Nothing here calls ToString on the plant type. Elsewhere, though, a form name suffix is built from the enum member name, and the enum's ToString picks one name per value. So I should check whether the old alias names are still used anywhere once this screen stops using them. Whether they can be dropped depends on the ToString note in the enum, not on this file.

Other screens that still switch on alias names need the same treatment so the codebase speaks one vocabulary. That work is outside this file, and each one needs its own check that the values match.

A test should pin the behaviour per plant kind. For DRY_FEEDING, groupBox3 is removed from Controls, pnlTop and groupBox1 are hidden, the labels use KILO_GRAM, scale 1 is used for taring and zero balancing, and 1234.56 kg shows as 1235. For LIQUID_MINERALS, groupBox3 is hidden. For SINGLEPATH and MILL, the selector-driven scale number is used, and a weight shows with one decimal, 1234.6. Another test should switch from dry feeding to another kind and check that groupBox3 returns to the form.